The partial view classes that share the `H100_DISPLAY_MODE` enum do not agree on what its members are called. `SwitchDisplayModeCommand_CanExecute` uses one set of names, and the column-setting and save code use several others. The display-mode handling therefore cannot be trusted to build or to pick the right mode.

Every reference should use the enum's one real set of members: the name view, the code view and the two custom views. The rules for when each mode can be selected must stay exactly as they are.

Today `SwitchDisplayModeCommand_CanExecute` checks whether its parameter is an `H100_DISPLAY_MODE` and then switches on `ShowMode`, `PatternShowMode`, `PatternMode1` and `PatternMode2`.

- The first two are enabled whenever `landaniaPanel` is visible.
- The last two also need `MOKUZAIHIROI_VISIBLE_COLUMNS_CUSTOM1` or `MOKUZAIHIROI_VISIBLE_COLUMNS_CUSTOM2` to be non-empty.

Other partial files name the same modes differently: `DisplayModeMurodome`/`DisplayModeNouhin`, `STANDARD`/`CUSTOM`/`ALL_OFF`/`BASE_CUSTOM`, and `Name`/`Code`/`Custom1`/`Custom2`. These cannot all match one enum, so the root cause is naming drift, not logic.

I am settling on `MEISHO`, `CODE`, `CUSTOM1`, `CUSTOM2` and `Undefined`. Those line up with the settings keys already in use: `NAME_DEFAULT` goes with `MEISHO`, `CODE_DEFAULT` with `CODE`, and the `CUSTOM1`/`CUSTOM2` visible-column settings with their modes. The enum definition itself still needs a look to confirm it defines exactly these members. Adding aliases to the enum for the old names would only keep the confusion alive, so I won't.

In this method the mapping is `ShowMode` to `MEISHO` (name view), `PatternShowMode` to `CODE`, and `PatternMode1`/`PatternMode2` to `CUSTOM1`/`CUSTOM2`. The panel-visibility and custom-setting conditions stay the same. The comment above the switch has to be updated to use the new names. A parameter that is not an `H100_DISPLAY_MODE` still disables the command.

Beyond the files I'm touching, I should search for any XAML command parameters or other callers that pass the old member names, and update those too.

A test should pin down, for each of the four modes, the result with the panel visible and with it hidden. For the custom modes it should also cover the setting empty versus non-empty. Finally it should check that a null or wrongly typed parameter returns false.